The SQL parameter builder classes in the OAPublicWork area carry small bits of dead or redundant code: SQLParamters creates a StringBuilder it never uses, and the SQLEx text is converted to a string before being appended. Tidy this across the sibling classes without changing the generated SQL.

In SQLParamters a local StringBuilder named sb is created at the top, but nothing in the method appears to rely on it. The work runs through dp and AnonymousSQLEx, so the local is probably dead and only draws unused-variable warnings. I should still confirm that no branch of the switch touches sb before dropping it. The later helper has its own StringBuilder and appends mItem.SQLEx after a null check. The explicit ToString call there adds nothing, because StringBuilder.Append has an overload that takes the value directly and produces the same text.

The null guard stays as it is, so a null SQLEx still produces an empty string. I am changing only what is appended, not when it is appended. The same pattern is repeated almost line for line in the sibling classes, so I am applying the same two edits to each of them to keep them consistent. A test should pin down that the helper returns the SQLEx text unchanged when it is set and an empty string when it is null.